In the Mario minigame, reaching the pole dispatches "Win", stops the theme and plays the win music on every outro frame instead of once. Jumping left into a block's right side also snaps Mario to the block's left edge. Both should behave correctly and be covered by tests.

Today the outro branch of Mario's update stops the theme, plays "Mario/Win Stage" and dispatches "Win" every time it runs, before calling PlayOuttro, so listeners see the event once per frame. I'll move those three calls into the moment X passes m_iMaxXPos, where the pole sound and clamp already happen once. I'm doing that instead of adding a fired-once flag to the outro. In the existing full-play test I'll register a "Win" listener on CEventSystem.Instance that counts calls, and assert it fires exactly once.

The block collision's side-bump test always sets m_vPosition.X to rBlockRect.X minus the player width, which is correct only when approaching from the left. I'll pick the side by comparing the rectangle centres, and use rBlockRect.Right when the player is right of the block's centre. For the test, a fresh game places Mario 2 units right of the first block's right edge, taken as its X plus 48 (probably the block width). It holds Left and Space for 10 frames and asserts Mario ends exactly on that edge.